On the WB dashboard and summary reports, a product's order count, order amount, cancellations and buyouts do not match the WB trading figures we already compute for it. When the sales funnel is missing or covers only part of the period, the product keeps its funnel-based orders, which may be incomplete or absent, even though the sale rows give a usable order count. Buyouts from summary days and sale events are also left out. Each product's order, buyout and cancellation figures should agree with its WB trading values, so the reports do not undercount WB orders.

Right now the calculator builds a WbSummaryTrading record for each product. It takes orders and order amount from the summary days when hasOrders is true. Otherwise it falls back to the finance sale rows, using quantity and the absolute value of RetailPriceWithDisc. It also adds buyouts and returns from the days and from the day events, and cancellations from the days. But it only attaches that record to the product. The product's own Orders, OrderAmount, Cancellations, Buyouts and HasOrderData stay as they came in, probably from the funnel. So those figures can show nothing, or a partial count, while the trading record holds a better one.

My fix is to build the trading record first, as a local value, and then copy the relevant numbers onto the product. For orders I want a guarded rule rather than overwriting every time. If summary days cover the period (hasOrders), the trading orders are the authority. If they don't, I use the finance-derived orders only when trading actually has orders and the product's HasOrderData is not already true. That way a real funnel value is not replaced by a sale-row approximation. When trading orders are used, I set HasOrderData to true and take Orders, OrderAmount and Cancellations from trading together, so they stay consistent. In the finance-only case, trading cancellations come only from the days, so they are probably zero. Buyouts follow a separate condition, HasOperationalSales, because sales can exist without orders. Otherwise every field keeps the product's existing value. I'll add a short comment explaining when the trading orders win.

Edge cases to think through. A product with neither days nor finance rows must come through unchanged. A product whose funnel reports HasOrderData as true but has no summary days should keep its funnel orders. HasOrderData as null or false counts as "no funnel" under the != true check.

A test should pin down the dashboard case where the funnel is partial: the WB orders should come from the sale rows. It should also cover the case where a full funnel is left alone. The report job tests probably need a WB sale-row helper for building such a scenario. Downstream consumers that compare product orders against trading may need a look too.